The file list form configures its glow buttons (remove, add, export, import, continue, return) and the flash panel through enum members with unclear names such as `cqp`, `cov`, `cso` and `cld`. Nobody reading the form can tell which button style, glow mode, shadow mode or focus state is meant. Other dialogs in the app are also being brought onto one look. This form should state each of these settings with a readable member name. Its buttons should end up with the same centred style, pressed-state glow, horizontal shadow and gradient-and-glow focus as the other dialogs.

Right now the designer-style setup code for this form calls `SetButtonStyle`, `SetGlowMode`, `SetShadowMode` and `SetFocusState` on every glow button. Each call passes `ButtonStyle.cqp`, `ButtonState.cov`, `ImageLayout3.cso` or `ImageLayout2.cld`. The flash panel only gets the button style and shadow mode calls. These member names say nothing about what they select. The colours, corner radius and sizes around them are all spelled out plainly, but font names and images are looked up through `StringTable.GetText`, so these four settings are not the only part of the visual setup a reader can't check.

The goal is a consistent appearance across dialogs. The export dialog, the popup selector and the entry dialog are moving to `ButtonStyle.MiddleCenter`, `ButtonState.Pressed`, `ImageLayout3.Horizontal` and `ImageLayout2.GradientAndGlow`. Before this they used a mix of `Flat`, `Rounded`, `Normal`, `Hover`, `Soft`, `Tile` and `Dotted`. This form should land on the same four values so every glow button in the app is configured the same way. I'll use the named members directly rather than keep the unclear ones. With the names, anyone comparing this form against the others can see at a glance that they match.

I could add local constants or a shared helper that applies the common style to a button. That would shrink the repetition, but the setup code is written in the same per-property style as the other forms, and those forms are being edited call by call. A helper used in only one place would make this form look different from its siblings. So I'm only replacing the enum arguments at each call site. The property order, the click handlers and every other setter stay as they are.

I need to check each enum definition before committing. `ButtonStyle`, `ButtonState`, `ImageLayout3` and `ImageLayout2` must actually expose `MiddleCenter`, `Pressed`, `Horizontal` and `GradientAndGlow`. I also need to know whether the old members map to the same underlying values or to different ones. If they are the same values under new names, this form looks the same as before. If they differ, the form's buttons will change appearance, which is the intent, but it should be looked at on screen. If the old members are dropped from the enums, every reference has to go. I should search the project for any remaining use of `cqp`, `cov`, `cso` or `cld`, since further files are changing as well.

A few details are easy to miss. The flash panel has no glow mode or focus state calls, and I shouldn't add them. Only its button style and shadow mode change. `SetIconAlignment(default(ButtonBorderStyle))` stays as it is; it isn't part of this cleanup. Corner radius differs between the add/remove buttons (12) and the bottom bar buttons (0), and that difference remains. All seven controls need the update, including the hidden remove and add buttons. Missing one would leave a mismatched button that only shows up once it becomes visible.

For testing, a check that builds the form and reads back each glow button's style, glow mode, shadow mode and focus state would pin the expected `MiddleCenter`, `Pressed`, `Horizontal` and `GradientAndGlow` values. It should do the same for the flash panel's style and shadow mode. Running the same assertions against the export, popup selector and entry dialogs would catch any form that drifts from the shared look. A quick visual pass over hover and pressed states should confirm the glow and focus rendering still looks right.